Fatal log events going through the iiko sink currently show up in the host log as plain warnings, and their exception is dropped. Fatal events should be logged as errors and keep their exception, the same as Error events, so the most severe failures are not understated.

Right now Emit maps levels by exact equality. Error goes to PluginContext.Log.Error, with the exception when there is one. Information goes to Info. Everything else falls through to the warning path, and that includes Fatal. So a Fatal event with a TimeoutException ends up as "Warn: f" with no exception attached. Listing Fatal next to Error as its own check would work, but LogEventLevel is ordered and Fatal sits above Error. Changing both Error checks to `>= LogEventLevel.Error` covers Fatal in one condition. It would also cover any higher level. Verbose, Debug and Warning stay on the warning path, and Information stays Info. The comment above the branches needs rewording to match.

The existing sink test pins the old behaviour, so it needs a new name, and its expectations change too. The last entry should now read "Error: f (TimeoutException)". That checks that Fatal maps to Error and that its exception is passed through. The other entries should stay as they are: v, d and w as warnings, i as info, e1 with its exception and e2 without one.